When a WMI query for the SQL Express user-settable performance counters fails, for example on a bad machine name, bad credentials or a bad filter, callers get an empty array. That looks the same as "no instances". Failures should reach the caller so they can tell the two cases apart and handle the error.

Right now `GetData` wraps the whole query in a catch-all. It writes the exception to standard error and then falls through to return a zero-length `PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSUserSettable` array. So a connection or authentication failure looks exactly like a successful query that matched nothing. The doc comment even promises this. I want to keep the logging to standard error and add a bare `throw;` in the catch, so the original exception and its stack trace reach the caller. Returning null or a special marker would only push the ambiguity somewhere else, and wrapping the exception in a new one adds little. Once the catch rethrows, the trailing empty-array return can't be reached, so it goes, and the summary comment changes to say errors are logged and rethrown.

Callers that relied on always getting an array probably need a look. Any public wrappers that call `GetData` would now propagate exceptions. A test should check two things: an unreachable machine or invalid filter throws instead of returning an empty array, and a valid query that matches no instances still returns an empty array.